The staff-case letters share one base class, but the appointment letter and the certificates each keep their own long, hand-written report layout. I want them all built from one shared designer, so layout fixes happen in one place and the documents look alike.

Today GenerateEmployeeGiziawiEgedaDesigner and the other staff-case letters derive from StaffLetterDesigner. That base always puts "ቀን " + Parameters.reportDate in the page header, always closes the detail section with the greeting, and puts the signatures in the footer. Meanwhile GenerateShumetLetterDesigner builds every text box itself in InitializeComponent. The certificates need photos instead of the greeting and may have no reportDate parameter. The signers' roles also need a line of their own. I'll generalise the base and rename it LetterDesigner, since it no longer serves only staff letters. That beats adding a second base class that would copy most of the layout.

In this file only the base class name changes. The constructor arguments stay the same, so this letter should still get the date, the greeting and the signatures as before. New optional roles and photos arguments default to null, which keeps the staff-case letters working unchanged. The date only appears when the parameters include "reportDate", and the page header shrinks to 0.5 inch without it. When photos are given, the detail section gets 1.2 inch of extra height instead of 0.4. Every subclass has to switch to the new base name, and the appointment letter passes its role. A test should check that this letter still shows the date text box and the greeting, and that a report with no date has no textBox2.